The private disconnect helper in CompiledTarget has a trailing-underscore name, and its local result variable is a bare `v`. That makes the disconnect path harder to read and search. Give both clear names without changing how disconnecting behaves.

The private helper `Disconnect_` returns true if the target is not connected and guards against re-entry with `_inDisconnect`. It fires `EventCode.Disconnecting` and calls `MethPA("Disconnect", null)`. If that returns true, it fires `Disconnected`. It then forces a collection, waits for finalizers, and resets the flag in a finally block. The trailing underscore and the one-letter `v` make the code read worse than it needs to. Renaming the method to `Disconnect` and the local to `disconnected` fixes that.

The string "Disconnect" passed to `MethPA` names the remote method. It is not an identifier in this file, so it stays exactly as it is. The only caller in the file is the `MethCode.Disconnect` case in the dispatch switch, and it has to use the new name. Before renaming, I still need to check that no other `Disconnect` member already exists in this class or its `ComObject` base. A clash there would cause hiding or overload problems. The method is private, so no other file should reference it. Behaviour is unchanged, so the existing disconnect tests should still pass: events in order, the re-entry guard, and the return value.